The download waiting form is hard to read and maintain. The background worker is just called `bg`, a counter named `percentRead` actually holds bytes, a local `fileSize` hides the field of the same name, and names like `point`, `format` and `fileVersion` don't say what they hold. Several Russian comments are garbled or wrong ("БЭ", "Флешка", "азначения", "lable"), and a region wrapping the cleanup and designer code is nested in a confusing way. Please make the names and comments say what the code does, with no change in behaviour.

The form owns a BackgroundWorker named `bg`. It is wired up in the constructor and started from `WaitingForm_Shown`. Its DoWork handler downloads the attachment into a MemoryStream and reports a percentage as it goes, then hands off to `saveAndCheckVersion`. That method writes the stream into a per-version file, waiting on `FileAttributeHelper.isFileBlocked` and reporting the sentinel 101 while the file is locked. The ProgressChanged handler updates the bar or shows the waiting text. The logic holds up. The trouble is that the names work against a reader.

The worst case is in the download loop. A local `fileSize` is read from `webResponse.ContentLength` and then compared against `this.fileSize`, the field with the same name. The condition `this.fileSize > 0 && fileSize <= 0` only makes sense once you notice one is a field and the other a local. I'm renaming the local to `totalSize`, because it is the divisor for the percentage. `percentRead` even has a comment admitting it counts bytes, so I'm renaming it to `bytesRead` and rewriting the comment to say the percentage is derived from it. The percentage is `bytesRead * 100 / totalSize`, still integer math and still clamped to 0..100. `bg` becomes `downloadWorker`, and its two handlers become `downloadWorker_DoWork` and `downloadWorker_ProgressChanged`. That is the usual control-plus-event naming, and it makes the constructor wiring easy to follow.

In `saveAndCheckVersion`, `point` is the result of `LastIndexOf(".")`, so I'm calling it `dotIndex`. `format` holds the extension including the dot, so it becomes `extension`. `fileVersion` is the FileStream for the version file, so `versionFile` reads better. Every use has to follow the rename: the `versionPath` construction, the write loop, the Flush, and the Close in the finally block. The comments that mention the handler by name also need updating. The 101 sentinel comment refers to `bg_ProgressChanged`, and leaving it would point at a method that no longer exists.

The Russian comments need fixing. "пишем ему в БЭ" becomes a statement that the file is written into a MemoryStream. The `ms` param doc calls the stream a "Флешка", which I'm correcting to MemoryStream. The inline comment before the copy loop says "флешки" and "пишим"; I'm fixing both. "азначения" and "lable" in the ProgressChanged summary are typos for "назначения" and "label".

Near the end there is a `#region ResourceDesigner` opened before the Dispose override. It is closed by a second `#endregion` stacked under the designer region's own `#endregion`. That outer region adds nothing and makes the nesting look broken, so I'm removing the opening line and its matching `#endregion` together, leaving the designer region intact. They have to go as a pair, or the file will not compile. Before finishing I should search the rest of the project for any reference to `bg` or the old handler names. They are private, so probably nothing outside this class uses them, and the InitializeComponent in this file's designer region should not touch them either, but that still needs a look.

Since this is a rename, the checks are about behaviour staying put. A test or manual run should show that a 2048-byte download with a known length moves the bar through values such as 25 at 512 bytes. It should show that a missing ContentLength falls back to the stored file size, and that a locked version file still triggers the 101 waiting text instead of touching `ProgressBar.Value`. It should also confirm that "report.docx" still produces a `Version_<n>.docx` path and that a name without a dot gets no extension.